Achievement views tie their approval and linking rights to unrelated account-wide permissions. "Can agree" follows the account-system permission. Linking another achievement up to this one follows account security. Linking this one up to another follows administration. So users without admin-type rights can't approve or link, and admins get rights they weren't meant to have. The owner and data-inheritance checks also use older constants that no longer match the shared role and direction enums. Each of these flags should reflect the permission or relationship it actually names.

The extension methods that build the achievement models set three flags from the caller's permission set. CanAgree reads Permission.AccountSystem. CanLinkOtherAchUpToThisAch reads Permission.AccountSecurity, and CanLinkThisAchUpToOtherAch reads Permission.Administration. None of these says anything about approving or linking achievements, so the flags follow whoever holds account-level rights. I want each flag to test a dedicated flag: Permission.Approve for agreeing, LinkDown for linking others under this achievement, and LinkUp for linking it under another. A simpler fix would be to shuffle among the existing account flags, but that keeps approval and linking bundled with unrelated powers.

The owner and inheritance checks compare against older constants. The role test casts Mask.Owner to int, and the inheritance test uses DataInheritanceDirection.Subordinate. The shared enums are moving to a common vocabulary: other code is switching to Direction.Self and OfflineChangeType.None. So these should become Role.Owner and Direction.Below. Role.Mask is probably typed as the Role enum now, which is why the int cast goes away. I need to confirm that Below keeps the stored value Subordinate had, otherwise existing inheritance rows stop matching. The same goes for Owner's numeric value.

Everything that builds the permission set has to grant the new flags, and each role's assignments need a look. Tests should cover several cases. A user holding only Approve gets CanAgree, and a user holding only AccountSystem does not. LinkDown and LinkUp each map to the right link flag, and neither is implied by Administration or AccountSecurity. The owner and Below-direction queries still return true for existing data.